The HUD tests have some sloppiness. One test assigns the sidebar's target node twice in a row. The canvas-toggle check queries WorldCanvas in one command batch but asserts on it only in a later, separate call. Make the tests say plainly what they check, each fact once, in the state being tested.

In the sidebar test, `GameManager.Instance.Sidebar.TargetNode = node` is set twice in a row. The second assignment adds nothing to what the test checks, so I'll delete it. The tab assertion against `CharacterInspectionTab` then rests on one clear setup step. If the setter has side effects that only work on a repeat call, that would be a bug to fix in the setter, not to hide in a test. That still needs a look, but the test should not rely on it.

In the toggle check, the first `run.Do` already presses BackQuote and runs both `show HUDCanvas` and `show WorldCanvas`. Yet only the HUDCanvas message is asserted from that output. WorldCanvas is then checked with a fresh `run.Do("show WorldCanvas")`. I'll capture the first output in a `hidden` local and assert both "no active object" messages against it. That drops the extra round-trip and ties both facts to the same moment right after the toggle. The final BackQuote plus `show HUDCanvas` check that Sidebar comes back stays as it is, so the test still covers hiding and restoring.